The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to System types through plain `System.` names. If a namespace or type named `System` is ever reachable from these classes, those names could resolve to the wrong thing and the code would stop compiling. The references should always mean the real root System namespace.

DomainCreationSpec imports System.Runtime.Serialization with a plain using directive. It implements System.IEquatable<DomainCreationSpec>, and its Validate method returns System.Collections.Generic.IEnumerable<IValidationResult>. C# looks up a leading `System` identifier from the innermost scope outward. So a `System` namespace or type declared under LorvaRio, LorvaRio.Vcf, or anywhere else along the enclosing namespaces would shadow the framework one. The uses in this file would then point at the wrong target. Prefixing each one with `global::` pins it to the root namespace. Dropping the qualification in favour of using directives would not help, because those directives also start with `System`.

This needs the same treatment across the sibling model classes, and probably across the other model files too. That covers Domain, SddcSpec, IdentityProviderPrecheckResult and IdentityProviderDirectory, including their attributes, field types and StringComparison uses. Behaviour does not change: Validate still yields nothing. The best check is a compile test that puts a dummy `System` namespace inside LorvaRio.Vcf.CloudBuilder and confirms the models still build and still serialize the same way.